The edit-flag enums for each data-object version now share one vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V23-to-V5211 edit-flag converter still refers to the old per-version member names, such as OVERWRITE, ADD and NOTEDIT_REGISTERED, so it no longer matches the enums it converts between. The converter should translate each V23 edit flag to the V5211 flag of the same name under the new vocabulary. It needs to match the other version converters so that conversion from V23 data keeps producing the right edit state.

Today GetEditFlag in V23tov5211.Common takes a v2.DataObjectV23 CEnumDefine.EEditFlag and returns a CEnumDefine.EEditFlag. It does this with a Select Case that has one branch per member: OVERWRITE, INVALID, ADD, NOTEDIT, NOTEDIT_REGISTERED, NOTEDIT_UNREGISTERED and DELETE. Each branch returns the target member with the same name. The other converters (V41→V5211, V5211→V31, V5211→V521) are moving to the same seven names, so the EEditFlag definitions have probably been renamed in every version. That would leave the old member references here pointing at names that no longer exist. I still need to check both CEnumDefine definitions to confirm that.

I'll keep the explicit name-to-name Select Case and write each of the seven new names once on the source side and once on the target side. Another option is to cast the source value straight to the target enum by number. That would silently depend on the two enums assigning the same numeric values, which I haven't checked. The sibling converters all map by name, so this file should follow the same convention. I won't try to work out which old name corresponds to which new one. The mapping stays identity-by-name under the new vocabulary.

The fall-through path stays as it is. A value not covered by any Case drops out of the Select, and the existing comment notes that DataObjectVersion is never assigned on that path. That path deserves its own look rather than being folded into this rename. Beyond this file, I should search the project for any remaining uses of the old EEditFlag member names. A test should feed each of the seven V23 members through GetEditFlag and assert that the result is the V5211 member with the same name.